When an app's base download needs a login and the login fails (for example, a wrong password), the helper ends up holding the stored username and password again afterwards. A failed or one-time login should leave those credentials forgotten instead of silently bringing them back.

Right now the method saves `originalUsername` and `originalPassword` and sets `Username`/`Password` for the base run: the caller's own values if `baseRequiresLogin` is true, otherwise "anonymous" and an empty password. The finally block always writes the originals back. The unconditional restore exists so an anonymous swap never wipes a stored login. But when the run uses the caller's credentials, the login run probably clears them itself on failure, such as a wrong password or a password typed in only once. The restore then undoes that and brings "bob"/"wrong" back.

For a login run, the values set before the run are the originals anyway, so restoring them only reverses whatever the run deliberately changed. I will therefore restore only when `baseRequiresLogin` is false, and update the comment to match. The anonymous case keeps its current protection. The test should set a wrong password on a login-required depot. It should expect the task to be Cancelled, then wait for the error progress event, since credentials are probably settled only after steamcmd exits. Finally it should assert that `Username` is "anonymous" and `Password` is null.